Choosing the root of a drive (for example D:\) as the new documents folder does not work properly. The chosen path is normalised into a drive-relative form, so the move and the folder checks can act on the wrong place. Picking a drive root should behave like any other folder, and the nested-folder and same-folder guards must still hold.

Right now both `destination` and `source` are built with `Path.GetFullPath(...).TrimEnd(Path.DirectorySeparatorChar)`. For an ordinary folder that only drops a trailing slash. For a root it strips the only separator: "D:\" becomes "D:", which on Windows means the current directory on drive D. On Unix, "/" becomes an empty string. Any later step that uses `destination` then points somewhere other than what the user picked. `Path.TrimEndingDirectorySeparator` trims the trailing separator but leaves a root alone, so I'll use it for both paths. The case-insensitive equality check that rejects the current folder keeps working with it.

Keeping the root intact breaks `IsInside`. It appends a separator to `folder`, so a root would give "D:\\" and no path would match, which quietly disables the "inside the current folder" guard. I'll trim `folder`'s trailing separator inside `IsInside` before appending one. Tests should cover moving to a drive root, moving from the root into a subfolder (must be rejected as nested), and a target that differs from the current folder only by a trailing slash (must be rejected as the same folder).